Restoring saved column order and visibility in the grid only works under Mono. On the .NET Framework, setting each column's DisplayIndex to the column count is rejected, since that index is past the end. The saved layout should be restored correctly on both runtimes.

Right now, after sorting the saved DGVColumn list with DGVColumnComparer, I look up each column by name and set its DisplayIndex to _dgv.Columns.Count, which puts it last. That works around Mono. Mono renumbers columns after every change and breaks ties in Columns order, so assigning the saved indexes one by one can't move a column ahead of one that comes earlier in Columns. Putting each column last in display order gets around that. But only Mono accepts an index past the end. On the framework, Count is out of range, so the restore probably fails there.

I'll check for Mono once, by looking for the Mono.Runtime type. Under Mono I keep the put-last approach. Everywhere else I assign c.DisplayIndex directly, because the framework shifts the other columns itself and processing them in sorted order ends up with the saved layout. I'm not trying to find one scheme that suits both runtimes, because their renumbering rules differ.

Visibility handling stays the same. A missing name still gives a null column, and saved indexes that are too large would still be a problem on the framework.

A test on the framework should restore a reordered layout, for example the last column moved to the front, and check the final DisplayIndex of every column. It should also check that no exception is thrown.